The incident views report the wrong Age for anyone whose birthday has not yet come this year. Age is worked out by counting calendar-year boundaries between the stored birth date and today. So someone born in December and looked up the next January shows as 1 after only a month, and most people read one year too old for part of every year. Age should be the number of whole years actually lived. It should go up on the birthday itself, not on 1 January. This should hold the same way in every incident query that returns Age.

Four queries in this view class build an Age column the same way. When the PII BirthDate in `encrypteddata` is present, it is converted to a DateTime with style 112 and passed to `DATEDIFF(YY, ..., getdate())`. Otherwise the column is null. DATEDIFF with YY only counts year boundaries crossed. Any row whose birthday (month and day) is still ahead this year comes out one too high. The first query already has a comment describing this exact December-to-January case. The other three have the same expression with no comment.

The smallest fix keeps the existing DATEDIFF and subtracts one when this year's birthday has not arrived yet. To compare month and day I convert both the birth date and `getdate()` with style 101 and truncate to `nvarchar(5)`, which gives zero-padded "MM/DD" strings. Because both are the same fixed-width, zero-padded shape, comparing them as strings orders them the same way as by date. Style 101 and the truncation also drop the time of day and the year from `getdate()`, so the hour of the query does not matter. I considered dividing a day count by 365.25, but that drifts by a day around birthdays, which is exactly where it matters. I also considered adding the DATEDIFF result back onto the birth date with DATEADD and comparing that to today. That works, but it nests the long `encrypteddata.value` expression even deeper. It also treats 29 February differently from what I want.

The comparison is strictly greater-than. On the birthday itself nothing is subtracted, so the new age shows from that day. For a 29 February birth in a non-leap year, "02/29" is greater than "02/28", so the person is still the younger age on 28 February. They turn over on 1 March, when "02/29" is no longer greater. That is a reasonable reading. Rows with no birth date still fall through to `ELSE null`, because the subtraction lives inside the same WHEN branch. The new term repeats the XML `value` extraction and conversion, which is more work per row. The queries already repeat that extraction, though, and pulling it out would mean restructuring all four statements.

I have to apply the identical line to all four queries, not only the one with the comment, or the views will disagree with each other about a person's age. I also want to rewrite that comment so it explains the correction, not the bug. Other places in the project that compute an age from the PII birth date the same way still need a look. If there are any, they should probably get the same treatment for consistency.

A test should run each query against PII birth dates set relative to a fixed "today". It should cover a birthday yesterday, today and tomorrow, the December birth checked in January, and a 29 February birth checked on 28 February and 1 March of a non-leap year. For a null birth date it should confirm Age stays null. The expected values are whole years lived, and all four queries should return the same Age for the same person.